The problem-code model has its doc comments and one inline comment written in Russian, which makes it hard to read for contributors who don't read Russian. Translate these comments into English so the codebase reads consistently. The severity mapping and fix-key behaviour must stay exactly as they are.

ProblemCodes maps CM_PROB-style device problem codes to a DeviceHealth severity and to fix hint keys. The class summary, the summaries on Severity and FixKey, and the inline note explaining why Phantom (code 45) counts as Good are all in Russian. The code has no fault; the need is readability for an English-speaking team. The other comment-only changes elsewhere in the project probably belong to the same cleanup.

I keep the translations short and true to the originals. The class summary says the codes follow CM_PROB. Severity's summary says Attention is not a disaster and Problem needs action. FixKey's summary says it returns the suggested action. The inline comment keeps the explicit "code 45" so that the Phantom special case stays understandable. Nothing executable changes. The early returns for code 0, non-present devices and Phantom, the switch arms, and the fix.* string keys all stay the same, so no new test is needed. The existing tests on Severity and FixKey should pass unchanged, and the file should build the same way, since only comments change.